The category filter in the purchase-statistics query must match the category code without tying it to the view name View_R_采购曲线图. Separately, when quantity display ("显示数量") is chosen, switching the statistic type should not change the amount unit to 万元. Currently both misbehave.

In the tree-menu filter, sCond prefixes the column with View_R_采购曲线图, which assumes that view is the table in the FROM clause. If the query it gets appended to selects from something else or aliases the source, the qualified name breaks the filter. An unqualified 分类编号 works wherever that column exists. I should still check the query builders that consume sCond to confirm 分类编号 is unambiguous there. The prefix match and the doubling of quotes stay unchanged.

In the statistic-type change handler, any index other than 0 unconditionally sets _Show_万元 to true and cb_金额显示.Text to "万元". That overrides the unit even when cb_显示金额及数量 is in "显示数量" mode. I'll narrow the else to skip that case. Index 0 still forces 元. A test should pin that choosing a non-zero type while "显示数量" is selected leaves _Show_万元 and the unit text as they were.